Several local variable names in the page code are truncated or misleading, which makes the logic harder to read. In the withdraw-list setup, each entry built from the configured withdraw parameters is held in a variable called "withdrawI". In the opportunity-task restore loop, the dictionary entry is named "KVP". We want these renamed to clear, conventional names as part of a wider naming tidy-up across the project, with behaviour left exactly as it is.

In MyPage, the loop over Script.ConfigInfo.WithdrawParams creates a WithdrawItem for each entry. It calls SetItem on it and hides or shows it depending on whether UserInfo.GetUserInfo().CorrectAnswer is at least 20. It then wires OnItemClick to WithdrawItemClick and adds the item to WithdrawItemCollection. The local holding the item is "withdrawI", which reads like a typo. Further down, the loop over the dictionary from MyTaskOpportunityItem.GetLastDic() calls AddOpportunityTask with the value's type, reward and lastTimer and with the key. Its loop variable is "KVP", an upper-case abbreviation that breaks the camelCase used for other locals. I'll rename these to "withdrawItem" and "pair". "item" is already taken by the JToken loop variable, and "withdrawItem" names the object clearly. "pair" is short and accurate for a key/value entry.

This is purely a rename. The JSON field lookups, the threshold of 20, the order of calls and the arguments passed to AddOpportunityTask all stay the same. The same tidy-up covers sibling code: the config parsing's "countdownPara" and "count", and SignPage's "isFirstOpen" and "todyReward". The new names must not clash with anything already in scope in each method. No new test is needed beyond confirming the project still compiles and the withdraw list and opportunity tasks populate as before.